The sort order chosen for count group lines is not restored correctly when the app starts. Both the sort field and the sort direction are loaded from an unrelated sale-document preference. Whenever that preference exists, the two values come back as the same string. The group-line sort should come back exactly as the user last saved it, and it should fall back to sorting by name, ascending, when nothing has been saved.

Right now the startup code fills `Entity.Common.Tools.SortFieldInCountGroupLine` and `SortTypeInCountGroupLine` by calling `prefs.GetString("SaleDocumentRowDesignType", ...)` twice, once with the default "Name" and once with "Ascending". The existing comment admits the problem. When that key is stored, the field and the direction get the same string, which is a row design value rather than a sort setting. Only on a fresh install, where the key is absent, do they get sensible defaults. The cause is probably a copy-paste of the wrong key name. I should point each setting at its own key, `SortFieldInCountGroupLine` and `SortTypeInCountGroupLine`, which I understand to be the keys the group options dialog writes. I should confirm that dialog saves under exactly those names before I rely on it.

The defaults "Name" and "Ascending" stay as they are. The other Show… preferences nearby are untouched, and the surrounding try/catch still reports errors. One edge case: users who already have saved values will get them back without saving the sort again, because the group options dialog saves under these keys. A test should store different field and type values and check that each is read back on its own, without taking the other's value. It should also check that empty preferences give "Name" and "Ascending".